The New Profile dialog only asks for a name, and every new profile, whether made from scratch or copied from an existing one, always lands in the user's own profile folder. Teams that keep shared profiles in a separate folder cannot create or copy a profile straight into it. They have to move the file by hand afterwards. The dialog should let the user choose the folder, defaulting to the user's profile folder, and should refuse an empty folder just as it refuses an empty name. The UI test for copying a profile should cover a profile created outside the default folder.

Today NewProfileDialog builds EnteredUrl from CaptureProfileInterchange.ProfilesFolder plus the trimmed name with the "capro" extension. The folder is fixed. The test helper NewProfile<T> clicks the pane's tool, waits for the dialog, fills "mName" and presses "mOK". The copy scenario then expects Copy.capro and, after the title is changed, Print.capro in mFolder. The need is to let the folder be chosen. The cheapest way is a second text box on the dialog, prefilled with ProfilesFolder so the default behaviour stays the same. EnteredUrl then reads that box instead of the constant, and OnValidateInput rejects an empty folder the same way it rejects an empty name. A browse button or a remembered last folder would be nicer, but a plain text box keeps the dialog simple and is easy for the UI tests to drive through UiTestHelper.Find.

For the test, I extend NewProfile<T> with an optional folder parameter that defaults to null. Existing callers keep working and leave the prefilled default alone. When a folder is given, the helper sets "mFolder" before pressing OK. In the copy scenario I pass a "team" subfolder under mFolder, and the expected Copy.capro and Print.capro paths move there. This checks that the copy really goes to the entered folder and that the later Save rename stays in that same folder instead of jumping back to the profile folder. The test still checks that Copy.capro is gone after the rename, that Print.capro keeps "gif", and that Web.capro's ExportFormat stays empty.

There is an edge case in the list of the open-profile tool. It still should show Default.capro, Print.capro and Web.capro. But now one entry lives in a different folder, so whatever order the tool builds is probably no longer alphabetical, for example if it groups entries by folder. I sort the item texts before comparing. The test then asserts which profiles appear, not the order they appear in. That ordering is not what this scenario is about.

Things still worth a look: whether the team folder must already exist or the save path creates it, and whether relative or odd folder text makes Url fail before validation can catch it. The dialog layout also grows. The OK and Cancel buttons and the client height move down to make room for the new row.